The parameter conversion helpers (date, date-only and boolean string conversions) refer to the string and date extension helpers by the short qualifier `Extensions`. A new constants class for the user-defined-fields tab is being introduced under that same simple name. The helpers must keep compiling and calling the same extension methods, with no change in behaviour.

Right now the conversion methods (`ConvertStringToBool`, `ConvertDateToString`, `ConvertDateOnlyToString`, and the YYYYMMDD-to-DateOnly parse that handles "00000000" and blank input) reach `StringExtensions`, `DateExtension` and `DateOnlyExtension` through a partly qualified `Extensions.` prefix. That prefix relies on name lookup from inside `QuataVik.SME.Common.Parameters` finding the `QuataVik.SME.Common.Extensions` namespace. The new static class named `Extensions` in `QuataVik.SME.Common.Constants` will probably shadow that namespace here, or make the name ambiguous, depending on which usings are in scope. Then `Extensions.StringExtensions` would be looked up as a member of the constants class and fail to compile.

Renaming the constants class would also avoid this, but that name is what the new code wants. So I'll fully qualify each call as `QuataVik.SME.Common.Extensions...`, which binds the same way wherever usings are placed. This is only a name fix. The null and "00000000" checks and the null-forgiving returns stay as they are, so existing conversion tests should pass without changes. Other places that use a bare `Extensions.` prefix probably need the same look.